The steering and firing logic in TankAIController is hard to follow because some local variable names are misleading. A distance to the target is called `dir`, a steering point is called `vv`, and there is a `mag` value that is computed but never used. Please clean this up so the names say what the values are, without changing how the AI tank drives or fires.

Right now the controller turns the target's position, offset 10 units along `transform.right`, into local space and stores it in `vv`. The sign of its x decides whether `tc.SetAxisH` gets 1. Later, `dir` holds the distance from the gun to `targetVect` and is used both in the `> 20` check and as the raycast length `dir - 20`. Calling a distance `dir` invites someone to treat it as a direction. `vv` tells the reader nothing. In the firing branch, `mag` is set to `v.magnitude`, but the clamp calls `v.magnitude` directly, so `mag` is dead.

I'll rename `vv` to `steerPoint` and `dir` to `dist`, and delete `mag` instead of making the clamp use it. Deleting keeps the firing condition exactly as it is now. All three are locals, so nothing outside this method can depend on them. Every use has to be renamed consistently, including the `dist - 20` raycast length. The behaviour should not change. A test, or a quick play check, should confirm that steering direction, the advance-while-blocked rule and the firing threshold stay the same.